Once the level's progress counter finishes, the completion branch keeps running on every later pass instead of once. Collisions with hit objects also keep lowering the food bar after five hits have emptied it. Completion should happen once, and hits on an empty bar should have no effect.

In Player, the else branch that hides img_fill and sets level_handeling.is_complete has no guard. Every pass after the counter runs out repeats it, along with whatever follows in that block. Guarding it on is_complete not yet being set is the smallest fix. It reuses the flag the branch already writes, which other scripts also read to stop movement, so no second flag is needed. In OnCollisionEnter, each hit_obj collision subtracts 0.2 from i_damage. The comment notes that float steps leave a tiny remainder. A sixth hit pushes the value below zero and probably re-triggers the empty-bar handling. I will require i_damage >= 0.1f, half a hit, before applying damage, which matches the existing "less than half a hit counts as empty" rule, and update the comment to say later hits count no more.

A test should check that a hit after the bar is empty leaves i_damage and the t_food fill unchanged, and that the completion branch runs only once.